The 3D list has three problems. When it is initialised on a GameObject that already carries a BoxCollider, the collider is never sized, because the sizing code expects a field that was never assigned. The paged path adds a fresh BoxCollider on every call, so colliders stack up. After a fling, the list's coasting velocity overshoots zero, so the list creeps backwards instead of coming to rest. The list should reuse an existing collider, keep exactly one, and settle and stay still once its momentum runs out.

In the first setup routine, the code adds a BoxCollider only when GetComponent returns null. It never stores an existing one in the `collider` field. On a root that already has a BoxCollider, the size and center assignments therefore act on whatever the field held before, which is probably null or stale on a fresh instance. The coroutine path that waits on items has the opposite problem. It declares a local `BoxCollider collider` and calls AddComponent unconditionally, so each run adds another collider. Both paths need the same fix: fetch the existing BoxCollider into the field and add one only when it is missing. Dropping the local declaration also stops it shadowing the field, so later code that reads `collider` sees the sized one.

The scroll inertia decays linearly by Time.deltaTime * 0.05 each frame, inside branches guarded by a small positive or negative threshold. One frame's decrement can carry the velocity past zero. If it ends up past the opposite threshold, the next frame runs the other branch, pushes the list the wrong way and decays back, so the list can wander instead of stopping. Clamping at zero, with Mathf.Max for the upward branch and Mathf.Min for the downward one, ends the motion cleanly. I prefer this to zeroing the velocity whenever it falls below the threshold, because the clamp keeps the existing decay rate and the branch structure unchanged.

Tests should cover three things. A list initialised on an object that already has a BoxCollider should still reach the Wait state and page correctly. After a fling settles, the list's Y position should stay put over a further second of waiting. Repeated calls should leave only a single BoxCollider.